The wave objective helper is named as if it returns the waves still left, but it actually counts the waves already beaten, and the objective panel's comments repeat that wrong description. The names and comments should say what the value really is, so readers don't misuse it.

The helper counts entries in `_waves` whose orcs are all inactive. Its own doc comment already says these are spawned waves that have been beaten, and that it is 0 until the first one falls. Yet it is called `WavesLeft`. The objective panel uses it in two ways: it picks the start template when the value is 0, and otherwise it passes the value as the second format argument. `WaveObjectiveUpdate` treats the objective as done once the value is at least `Waves.Length`. Every caller already treats it as a beaten count, so the name is what is wrong. The fix is to rename it to `WavesBeaten` and correct the panel comments.

The name suggests a different fix: make the helper return the total minus the beaten count. That would flip the panel's start condition and break the `isDone` check, so I'll leave the behaviour alone. Any other callers still need a look before the rename. A test should check three things: the count is 0 before any wave is cleared, it rises by one per cleared wave, and the objective completes when it reaches the mission's wave count.